EndNote round-trips have little regression coverage, and two cases worry us. An EndNote XML journal article that keeps a numeric PubMed ID in custom2, imported with no custom field mapping chosen, must keep that number as the PubMed ID, and the record after it must still import. A book with editors and a series title with its own editors, exported to an EndNote library and read back the way the import wizard reads it, must keep its place of publication and publisher. We want both behaviours pinned by tests so a later change cannot quietly break them.

The existing engine tests cover importing and reloading knowledge item settings, but nothing checks EndNote field mapping in either direction. Both cases I care about involve fields that sit next to each other in the EndNote record. In the first, custom2 holds a PubMed ID on a journal article. Handled wrongly, it could be dropped, mapped to a custom field, or upset the parsing so the following record is lost. In the second, the book has several person groups: its own editors and the series editors. If the exporter or importer mixes those up, the neighbouring fields (place of publication, publisher) could shift or disappear. I am not changing EndNoteImport, EndNoteExport or the transformers. Only tests are added. If either test fails, the fix belongs in a separate step.

For the import case I write a small EndNote XML file to the temp folder with two records: a Journal Article (ref-type 17) with a title and custom2 of 15159438, then a Book (ref-type 6). I import it through EndNoteImport with Transformer.EndNoteXmlTransformerId and clone the result into the project. The test asserts both titles arrive in order and that the first reference's PubMedId is "15159438". That checks the ID is kept and that the second record still comes through.

For the export case I build a book with AddBook and add Pierre Curie as editor. I give it a series title with Paul Langevin as series editor and set PlaceOfPublication to "Paris". I export it as an .enl file through Exporter with EndNoteExport.Transformer, then read it back with EndNoteImport using EndNoteImport.Id, as the import wizard does. The test asserts a single reference, the place "Paris", and a single publisher named "Gauthier-Villars". I am not setting that publisher in the test, so I am relying on AddBook to add it. I still need to confirm AddBook does.

Temp file names use fresh GUIDs so test runs don't collide. The test also asserts that the exporter's RunAsync returns true, so an export failure is reported as itself and not as a confusing import assertion.